When a beam's stored frame length comes back as zero or negative, the member keeps that bad length, so its direction cosines and downstream analysis values are wrong or break. The length should fall back to the actual distance between the member's two joints.

Right now L comes from StructuralModelAnalysisBridge.GetFrameLength(AnyBeam). If that is zero or negative, the fallback calls the same GetFrameLength again, which returns the same bad value. L stays non-positive. The direction cosines are computed from this stored L, so they either divide by zero or flip sign. This probably happens when the stored length was never set or has gone stale.

I already have the coordinates of both joints, FirstX through SecondZ, read just above. So the useful fallback is the geometric length between them, from AmsDraw.Length3D. It only runs when the stored L is not positive, so members with a valid stored length are unaffected. One edge case stays open: two coincident joints still give a zero length, so later code may still need a guard. A test should use a beam with a stored length of 0 running from (0,0,0) to (3,4,0), and check that L becomes 5 and that cx = 0.6, cy = 0.8 and cz = 0.